The workflow history log builder misbehaves in two ways. First, when a row's object type is neither Document nor Task, its entry picks up the revision number, version number and document number of whatever Document or Task row came before it. Those entries should carry 0, 0 and an empty document number. Second, when a parallel workflow is sent or redirected and the passed resources include no user-type entries, building the log fails outright. It should instead just skip listing users. Until both are fixed the history is wrong or cannot be produced.

Inside the loop over `oDs.Tables[0].Rows`, only `sDescription` is reset at the top of each iteration. `iRevNo`, `iVersionNo` and `sDocNo` are declared outside the loop, and only the Document and Task cases of the `nObjectType` switch assign them. The comment above the switch admits this: for any other type they hold whatever was last assigned, and only the first row sees 0, 0 and an empty string. So a row of another type that follows a document row inherits that document's revision, version and number. The fix is to reset all three next to `sDescription` at the start of each iteration, and to update the comment so it describes per-row values rather than leftovers.

The second fault is in the two parallel-workflow branches, the "sent" branch and the one that uses `sDesc` as the verb. Both filter `oDtResource` with `Select("RESOURCE_TYPE=" + User)` and call `CopyToDataTable()` directly on the result. When the filter matches nothing, `CopyToDataTable` throws on an empty row array, so a resource table that holds only non-user resources aborts the whole run. I want to keep the filtered rows in a `DataRow[]` first (I need to make sure `oRows` is declared in the method). If it has rows, I copy them as now. Otherwise I use `oDtResource.Clone()`, which keeps the schema but has no rows.

I prefer `Clone()` over leaving `oDtResource` unfiltered or setting it to null. The existing comment says later rows in the loop are meant to see only user rows. An empty clone keeps that rule: a later row finds `Rows.Count` at 0 and fails the `Rows.Count > 0` guard, the same as if the filter had run and found no users. Null would also fail that guard, but it would change the variable's meaning for any other code that reads it without checking.

With no user rows, `oStrUserlist` ends up empty, and the current code would still write a description ending in "to ''." I only want to build that text when the list has at least one name. In the redirect branch, leaving `sDescription` empty lets the `sDescription.Length == 0` check that follows produce the usual fallback text. In the "sent" branch the fallback looks like an else of the parallel condition, so there the description probably stays empty for that row. I still need to confirm how an empty description is handled when the entry is written.

Tests should cover three things. First, a Document row followed by a row of another type: the second entry must show revision 0, version 0 and an empty document number. Second, a parallel send and a parallel redirect where the resource table has only non-user types: no exception, and no "to ''" text. Third, a mixed table: the login names are still joined with commas as before.